Several locals and parameters in the app code have vague or misleading names. In the spin badge lambda, a timer is called `energyAtom` and the spin count is called `num`. The restore handler's source parameter is just `a`. These names make the code harder to read and review. They should describe what they hold, with no change in behaviour.

In the `canSpin` badge function, a `TimerAtom(60f)` is created and read with `Get()`. Probably this is only so the badge re-evaluates periodically. Its local is named `energyAtom`, which suggests energy and has nothing to do with spins. The count is `m_account.canSpinCount` plus one when `m_ads.IsRouletteRewardedReady`. It lives in `num`, and the badge shows an empty string when that count is zero. I'm renaming these to `timer` and `spins`. The `OnProductRestored(ProductInfo, ProductRestoreSource a)` overload ignores its second argument, but it should still be named `source` so the signature reads correctly.

This is a pure rename inside lambda and method scope, so no callers change. The parameter isn't used, so the name doesn't matter at call sites unless someone passes it by name, which is unlikely. That's worth a quick search. The same cleanup is going on elsewhere: `SetAlpha(a)`, `item_`, and the alert's `b`. I'm keeping behaviour identical, so a test only needs to confirm that the badge still shows empty at zero spins and the count otherwise.